The day-of-week scheduling helpers are hard to read because the local variables have meaningless names like num and num2. In the code that parses a semicolon-separated day list and in the check for whether today's weekday occurrence is selected, it is not clear which value is a delimiter position, which is a parsed number, and which is a weekday or occurrence count. GetDayNumber also stores its result in a temporary only to return it. I want these helpers to read clearly for the next person who maintains them. Their behaviour, including how odd input is handled, must not change.

GetDayNumber maps a DayOfWeek to a number from 1 for Sunday to 7 for Saturday. It puts the result in a local and then returns it. The list parser loops over the input string. Each pass finds the first ";" and stores its position in num. If num is zero or less, it converts the whole remaining string. Otherwise it converts the part before the delimiter and moves the input to the text after it. The parsed value goes into num2, and the loop keeps going while num is positive. The monthly check uses num for today's weekday number and num2 for the occurrence of that weekday in the month.

The problem is only naming. Because num means different things in different methods, a reader has to work each meaning out from context. I'll rename the locals in place: delimiterIndex and number in the parser, weekDay and occurrence in the monthly check. GetDayNumber will return its expression directly. The project is doing the same return-directly cleanup elsewhere, for example in the document factory and the editor reference getter.

I am deliberately not changing the parser's logic. The existing comments say that a leading ";" makes Convert throw, and that a trailing ";" leaves an empty string for the next pass, which probably also throws. Fixing those cases, or switching to a split-based approach, would change behaviour. That belongs in a separate decision, not in a readability pass. The conditions stay exactly as they are: the `<= 0` test, the `> 0` loop guard, and the `/ 7 + 1` occurrence formula. The existing comments still read correctly with the new names.

Nothing outside these methods uses the locals, so no callers need updating. A test should confirm that nothing changed. GetDayNumber should give 1 for Sunday and 7 for Saturday. Parsing "1;3;5" should give 1, 3 and 5, and a single value with no delimiter should give that one value. The occurrence formula should give 3 for the 15th when the first matching weekday falls on the 1st.